Two problems in garage painting need fixing. First, applying paint again should not leave the previous decal texture behind: it should be freed, and the new decal should show on the body. Second, "Clean" must remove the decals even on cars with colour customisation turned off, where the decal currently can stay on the body. Otherwise textures leak on every repaint, and cleaning is unreliable for some cars.

Today each paint apply probably builds a fresh texture and assigns it to _DecalTex on the body without destroying the one already there. Repeated applies in the garage would then pile up textures. Clean probably only clears the decal slot in practice because, when customizeColor is on, a preset colour material gets reapplied and overwrites the slot. With customizeColor off, nothing rewrites it, so the old decal stays even though the saved state reads "|[False-]". I want the apply path to destroy the previous decal texture before it assigns the new one. I also want clean to clear _DecalTex itself, instead of counting on a colour side effect.

For the tests, I keep the texture from the first apply. I then reopen Paint, pick the first category and apply again, wait one frame so Unity's deferred Destroy runs, and check that the old reference compares equal to null while the centre of the new decal still has alpha 1. For clean, I run the paint-then-clean cycle with customizeColor set to true and then to false. Each pass must end the saved state with "|[False-]" and leave _DecalTex null. Reopening the garage must keep it null.